Bonfire boxes that share one DB row end up sharing a single pick delay. Setting up a box overwrites the row's delay, so every box on that row waits as long as whichever box was set up last. Each box should use its own delay, because items on the same row can need different times.

Today the bonfire box setup code writes its per-instance pickDelay into Db.delay before taking its UnitItem. The row is shared, so the last box to run setup decides the delay for all of them. When the pick view opens, OpenView takes db.delay times 0.001, which turns milliseconds into seconds. So a box can get another box's timing, and any other unit on that row sees the changed value as well.

The fix is to stop writing to the shared row at all. Where the view opens, I'll use (unit as BonfireBoxData).pickDelay when the unit is a BonfireBoxData and keep db.delay for every other unit. Both values are in milliseconds, so the 0.001 scaling stays as it is. A test should set up two bonfire boxes on one row with different pickDelay values and check that each one opens with its own duration. It should also check that db.delay stays the same after setup. I still need to look for other code that reads db.delay for bonfire boxes and may have depended on the old overwrite.